With the main window open, File -> Save SOPS does nothing, View -> Emission DTC does not reach the Product component's handling, and View -> Connection info has no text to show, because nothing connects these Product features to the main window. During a job the user should be able to save the SOPS file, open the emission DTC view, and see in Connection info the most recent connection message shown in the info bubble. When the main window closes, these features should let go of the menus so no handler remains hooked to a closed window.

The main window's code-behind already hooks other components into the menus when it subscribes to external events. It asks the Search wrapper to register its menu events, lets EcuPresenter subscribe, and attaches its own handlers such as MainMenu_Exit and MainMenu_ViewEmissionDTC. The unsubscribe method undoes the Search registration and detaches those handlers. The Product component's SOPS utility and emission DTC wrapper are never created here. I infer that they hook themselves to their menu items when they are built or initialised, so today nothing answers Save SOPS or carries Emission DTC through to Product. The method that shows connection info only sets ConnectionInfoText and the bubble image and triggers the bubble's new message event. The Product ConnectionInfo window never hears about these messages.

I keep one SopsUtility, initialised with a new SopsUtilityModelWrapper, and one ViewEmissionDTCModelWrapper in fields on the window. I create them next to the Search and ECU registrations. In UnsubscribeForExternalEvents I call ViewClosing on both, which probably detaches their menu handlers. Holding them in fields matters: a local that nobody references could be collected or could never be closed, and its menu subscription would outlive the window. I still need to check that these two classes really subscribe on construction or Initialize, and that ViewClosing really unsubscribes them. Otherwise the menus stay dead or leak.

Another file is moving workspace views to a reflection-based ShowInWorkspace that takes a presenter type name. That approach fits views placed into a named workspace such as the central widget or the vehicle status area. SOPS saving and the DTC wrapper are menu responders, not workspace content. This file already refers to Search and ECU types directly, so direct references are the consistent choice here.

For Connection info, I build a FlowDocument holding one Paragraph and Run of the message text. I push it to ConnectionInfo.CreateInstance().UpdateTextInfo each time a message is shown, so the window always holds the last message. When a job starts I call CreateInstance so the window exists and answers the menu for the whole job. Per the comment, the window probably releases itself when the job ends. That part needs a look: a message that arrives outside a job also goes through CreateInstance and may bring the window back to life. Unsubscribe also assumes that subscribe has run first. If unsubscribe can be reached without it, the fields are null and the ViewClosing calls would throw.

A test should confirm three things. After the main window opens, Save SOPS and Emission DTC reach the Product handlers. After the window closes, no handler is left on those menu items. During a job, Connection info shows exactly the text of the latest message the bubble displayed, and after the job ends the window no longer holds it.